Opening Fertigung > Fertigmeldung in frmMain brings up the document screen for document type 23. A new document there must behave like one of that type: titled "Fertigmeldung", numbered and saved in its own number range, and printed with its own template. Otherwise production reports are mislabelled or filed wrongly.

The menu entry opens frmDocsMerchandise with document type 23, but it is not yet confirmed that the screen takes everything from that type. How it picks the title, the number range and the template type probably still needs a look. If any of these falls back to a default type, the document would carry the wrong caption, take its number from the wrong sequence, or print with the wrong layout. Whatever is missing belongs in the type-23 setup, not in a special case for one menu.

The test seeds data, starts the main program and opens a new type 23 document for customer 4711 with article A1 through the existing NewDoc helper. It checks three things. The caption starts with "Fertigmeldung 01-000001", so the first number of the range is used. DocsMerchandise.TemplateType is "man_mes". After the save, exactly one row exists in tblDocs_Details with IdDocType=23 and IdDoc=1.